The block's "time" connection is declared as an output by name, but it is configured as an input. It ends up on the wrong side of the block and cannot feed other blocks. It should behave as an output carrying the selected time value.

The property Time_OutConnection builds a umsrBlockConnection with BindingConnectionVar "Time_OutConnection", bound to time_var, index 32, and IsIn set to true. The name, and a description that says it delivers a value chosen in the settings, both say it is a source of data. The IsIn flag contradicts that, so whatever reads IsIn probably treats it as an input pin and places or wires it wrongly. The fix is just to set IsIn to false and leave everything else alone.

I'm not touching InIndex = 32. The doc comment says the Get/Out connection data all share 32 and a change must be made in all of them, so moving the index would break that coupling. I'll still check whether the index field is interpreted differently for outputs. A test should build the block and assert that Time_OutConnection reports IsIn false, keeping index 32 and label "time".